In the Controller, the method that sends a finished capture to a file and/or the clipboard is named `Output_`. The trailing underscore is unclear and says nothing about what the method does. Every output path (scrolling capture, region capture, and the editor's save callback) goes through it, so a vague name makes that code harder to read. The method should get a descriptive name. Behaviour must not change at all.

`Output_` is the single exit point for a captured or edited `Image32`. It takes the suffix, the `OutputAction`, an optional `retitle` function for the notification text, a note, `editOf` and `hdr`. It then decides by the action and `Settings.Format` whether to write a file, copy to the clipboard, or both. Its doc comment already says "to a file and/or to the clipboard", and I'm naming it from that: `SaveOrCopy`. The underscore was probably there to avoid clashing with some member called `Output`. I'd rather not dig into why and just pick a name that states the intent. I'm keeping the signature, parameter names and optional defaults exactly as they are, so the callers need only the name swapped.

Within this class the calls are the scrolling capture (awaited, with the "С прокруткой" retitle), the region path that returns the task and passes `hdr: hdr`, and the `EditorWindow` callback that passes `basePath` as `editOf`. I'll update all three. I still need to search the rest of the project for any other reference, including reflection or string-based lookups, though I don't expect any since the method is private. There is no behaviour to test beyond a clean build. A quick manual capture and an editor save are enough to confirm the file/clipboard output still happens.